The device-reading code for the CSV import, the Hanvon face scanner and the hand-reader scanners carries a pile of dead code and reads poorly. Several methods declare pointers and callback objects that are never used. A CSV line is split twice just to get a loop bound. A reply-line variable carries a misleading name. Strings are converted to strings again. I want this tidied so that real warnings stand out and the parsing logic is easy to follow. What the service reads, logs, stores and sends to the devices must not change.

The CSV import loop in this file splits each line into `spHeaderInfo` only to use its length as the loop bound, while the values come from `items`. The comment says the loop starts at 1 and uses only indices 2, 4 and 5. The Hanvon methods declare `IntPtr mem`, set it to `IntPtr.Zero` and never read it. They also build `CallBack cb = new CallBack(BeCalled)` and never use it. The reply loop stores each line in a variable called `stationid`, but it holds a whole line of the device reply: first the header with dev_id, then the records. Elsewhere, values that are already strings get `.ToString()` again. `SetAddress` is passed `Convert.ToByte(0)`, and `HwDev_Execute` starts its pointers as `(IntPtr)0`.

None of this is a functional bug. It is noise that hides what the code does. My plan is to remove the dead locals and rename `stationid` to `strLine`. I will drop the redundant string conversions, pass a plain `0` to `SetAddress`, and use `IntPtr.Zero` in `HwDev_Execute`.

The edit most likely to change behaviour is the loop bound. I want to bound it by `items.Length` rather than re-split the line. That is only equivalent if `items` is produced from the same `csvLine` by the same comma split. It probably is, but I need to confirm in the unchanged part of the loop. If `items` came from a quote-aware parser, the two lengths could differ on lines with quoted commas. Bounding by `items.Length` is the more correct choice anyway, since indexing `items` up to `spHeaderInfo.Length` could overrun. The rule in the comment still holds either way: a five-field line has no time and fails `IsDate`.

Other points need a check before I remove or change them. I will confirm that no `HwDev_Execute` call passes `cb` as its last argument, or I can't delete the variable. For `SetAddress(0)`, I need to check the reader's overloads. A constant 0 converts implicitly to byte, but if an `int` overload exists it would be picked instead. Dropping `IPAddress.ToString()` in the log lines has a small side effect: a null address now logs as empty instead of throwing inside the logging call. I think that is acceptable and arguably better. `PortNumber` is concatenated either way, so its text does not change. I will leave `DeviceID.ToString()` alone. For `strClockingNumber.TrimStart('0')`, the value is already a string, so stripping zeros works the same. An all-zero id still becomes empty.

Nothing outside this file should need changes. The rename and removals are local, and `HwDev_Execute` keeps its signature. The only other edit in that method is how `ptrSend` and `mem` are first set.

For tests, I would pin the CSV path with lines of six or more fields, exactly five fields, and fewer. They should give the same `ClockingNumber`, date and time strings as before. For the Hanvon parser, I would feed a sample reply through the same regex handling. The test should check that the header's dev_id becomes the terminal id, that `id="00123"` gives 123, and that time fields come through unchanged. A run of the build should also show the unused-variable warnings gone for these methods.